The Allegro importer uses generic loop-bound names like cnt2 and i_cnt in several places. These make nested loops hard to read, because nothing says what is being counted. The loop bounds should instead say what they count, such as frames, shape objects or layers, so the code is easier to follow and review. The importer's behaviour must not change.

In this file, three loops use a local named cnt2 as their bound. One walks the frame list that CreateSplitPlaneFrame returns, one walks the objects that CreateShapeObjs returns, and one runs over LayerStackView.GetLayerCount() inside an outer loop whose bound is already cnt. In that last spot, cnt and cnt2 sit next to each other and the reader cannot tell which is which without tracing back. Another file has the same habit with i_cnt over the objects from CreateShapeObjs. I will give each bound a name that says what it counts: frameCount, shapeCount, layerCount and objCount.

This is a rename only. The bounds are still read once before each loop, the comparisons stay strictly less-than, and the loop bodies are not touched, so iteration order and results stay the same. Each new name must be unique within its scope. That matters most for the layer loop, where the bound is declared in the for header next to j while the outer loop's cnt is still in scope. I will keep the outer cnt as it is to limit how much changes. No test needs to change. The existing import tests should pass unchanged and the build must compile cleanly.